On Windows XP and other pre-Vista systems the installer cannot locate the labelled install partition (by default HP_TOOLS, or whatever is passed with /label). Those systems have no Win32_Volume WMI class, so the lookup fails. The installer then treats the partition as missing, even when it exists. It should find the partition on these older systems just as it does on newer ones. That means matching the volume label regardless of case and respecting /usb (removable versus fixed disk). It should also note whether the volume has a drive letter, and fall back to a temporary mount path when it does not.

The existing partition lookup probably relies on WMI's Win32_Volume, which only exists from Vista onward. On XP that query yields nothing, so FindInstallPartition reports no partition. The program's Main then tries CreateInstallPartition and searches again. On a machine that already has the volume, that path is wrong or fails, and the program exits with code 1. I need a lookup path that does not depend on WMI.

Win32_Volume is unavailable, but kernel32 has everything I need. FindFirstVolume and FindNextVolume walk the volume GUID names. GetVolumeInformation gives the label, GetDriveType separates removable from fixed, and GetVolumePathNamesForVolumeNameW tells me whether a mount point or drive letter exists. I'll put this in a separate routine that yields the same results as the existing lookup: it sets m_InstallPathVolGuid, HPTOOLSVOLPATH and m_DriveLetterAssigned, and returns true or false. That way the install steps afterwards behave identically. Where FindInstallPartition chooses between the WMI path and this one by OS version still needs a look. It probably needs a major-version check at that point.

Edge cases. The label comparison must ignore case against m_VolumeLabel. The drive type must be Removable when m_UsbInstall is set and Fixed otherwise, so a fixed disk with the right label is ignored during a USB install, and the reverse. If GetVolumeInformation fails, for example on an empty card reader, that volume is skipped and the walk continues. The path-names result is a null-separated list, so I take text up to the first '\0' only. When the call fails or the list is empty, HPTOOLSVOLPATH becomes the backslash-label-"_tempmount" path and m_DriveLetterAssigned is false. The find handle must be closed on the early match return as well as at the end. An INVALID_HANDLE_VALUE from FindFirstVolume returns false straight away.

A test should pin down several cases. A matching label in different case is found. A same-label volume of the wrong drive type is not chosen. A lettered volume yields its root path and sets m_DriveLetterAssigned. An unlettered volume yields the temp-mount path with the flag cleared. When nothing matches, the result is false.